The purchase and sales document test classes each carry their own copy of the setup that shows the empty main window as an MDI parent without running its Load. The two copies already differ: one skips when the window is an MDI container, the other when it is visible. Both should share one setup and behave the same, in any run order.

Today the purchase setup takes frmPrincipal from ProgramaPrueba.ObjetoGlobal and, unless IsMdiContainer is already true, does four things. It reaches the form's private Events list by reflection, removes the LoadEvent handler so the ribbon and update loading do not run, makes the form an MDI container at full primary-screen size, and shows it. The sales setup repeats this but guards on Visible. I am moving it into one routine in the Reflejo module, next to Llamar, and having both setups call it. I guard on Visible because what matters is a shown parent for documents opened from another one. An already visible form is left alone, so its Load handler is never touched a second time.

The shared routine uses explicit Instance Or NonPublic flags to reach Events, not the Todo flags the tests used. I still need to check whether Todo and the Reflection and forms imports are used elsewhere in these test files. A test should run both fixtures in one session and confirm three things: the main window is shown once, its Load never runs, and documents opened from another document become its MDI children.